The start-of-game helper in this test class presses A and then polls frame by frame for a Guide box to answer, which is slow and racy. It should queue the answer before the press, like the other tests, so every game starts the same way each run.

Right now EmpiezaPartida holds A through MandoVirtual for three frames, then loops up to 60 frames. Whenever Guide.IsVisible is true it answers "0" and waits up to 300 frames for the box to close. That guesses at timing: the box's handler runs on the Guide's thread, so reacting after it becomes visible depends on how frames and threads interleave. The other test files are moving to a fixed rule: queue the answer in Respuestas first, then press the button that opens the box. The reader now waits for an answer and returns end of input after 10 s if none was queued.

So I queue "0" only when the warning will actually appear, which is the condition Guide.IsTrialMode && DatosJugador.partidasTotales > 0 that the sibling helper also uses. Then a plain Pulsa(Juego.A). I must not queue an answer when no box opens, because a leftover answer would be read by some later box and answer the wrong question. The existing Hasta on Jugando.Enabled and the screen fade stays as it is, and it shows whether the game really started.